The networking client that the game reaches through the GameManager sits under a field called `torvilix`. Nearly every screen touches it: the inbox and request piles, letter display, sticker handling, startup connection and authentication, and the play-mode tests. The name says nothing about what the object does, and throughout the code its callbacks are already named `OnMailmanDone…`. That mismatch makes the code harder to read and to search. The wanted outcome is that callers and tests reach this client under the name `mailman`, with behaviour unchanged everywhere.

Right now this inbox screen goes through `gm.torvilix` for everything network-related. It fetches the inbox with `GetInboxSortedByNewest`, fetches request pages with `GetRequestSet`, copies `newStickers` from the result into `userStatus`, and adds each returned `LetterRequest` to `cache`. `OnResponseChanged` then uses that cache, via `Has` and `GetRequest`, to decide whether the request card is shown for the current reply. The callbacks, however, are already called `OnMailmanDoneLoadingInboxSet` and similar. The opaque field name is the only thing out of step.

I want a pure rename of how callers refer to this client. The alternative would be to leave `torvilix` in place and add a `mailman` alias beside it. I'd rather not: two names for one object invite drift, and they don't remove the confusion. Renaming every call site keeps one vocabulary. In this file that means each `gm.torvilix.` becomes `gm.mailman.`. No argument, offset or callback changes, and the order of operations stays exactly as it is. That includes loading the cache before `responsesPile.Populate`, which `OnResponseChanged` depends on.

Because the compiler checks member names, the rest of the project must change together or it won't build. The GameManager field declaration needs renaming; I still need to look at how it's declared and serialized. If it's a serialized Unity field, the scene or prefab reference could be lost on rename, so I should check whether a `FormerlySerializedAs` or a re-assignment in the scene is needed. Several other files also call through it, and each needs the same rename. They include the requests screen's `GetRequestSet` and `GetResponseSet`, the letter display's `OpenResponse`, `CreateResponseAck`, `DeleteRequest` and `RetireResponse` together with its sticker bookkeeping, the thanks-received mode, and the startup mode's `InitializeNetwork`, `networkStatus`, `log` and `AuthenticateUser`. The test helpers reading `userStatus.guid` and calling `CreateRequest` need it too. Any string-based lookups or editor tooling that mention the old name probably need a search as well.

A test should confirm that nothing behaves differently. The existing play-mode tests, such as the report/help ones that create requests as one user and reply as another, should pass unchanged apart from the rename. On the inbox screen specifically, it's worth checking that a reply whose request guid is cached still shows its request card, and that one without a cached request still hides it.